The CD list panel never shows the cooldowns that are running. Nothing feeds the cooldown cache with server cooldown updates, and the panel has no way to read the active ones. The panel should list each running cooldown with its type and countdown, and keep that list current as cooldowns start or change.

CDTimeManager has SetCDTimeList, a bulk setter. It clears items, wraps each CDTimeResponse in a CDTimeItem, calls Start() and notifies the whole list. Nothing calls it now, the same as SetGeneralList and SetFriendList, which also go. Per-cooldown updates will come through UpdateCDTime, which replaces one cooldown by type, wired from the CDTimeResponse handler. What is missing is a read side. I'm replacing the setter with GetCDTimeList, which returns the responses of items whose CdTime is above 0. That matches the existing check that treats CdTime <= 0 as idle.

The view registers as an ICDUpdater in OnEnable and unregisters in OnDisable. On any update it rebuilds from GetCDTimeList, reusing child views, creating more from prefab_item and hiding extras. Release must clear the managers so a relogin starts empty. A test should check that expired cooldowns are left out and that the list updates after UpdateCDTime.